Adding, removing or clearing passive stats fails with a null reference if nothing has read the passive stat list yet, for example on a fresh start. Tests currently have to read the list first to avoid this. These calls should work at any time, without any earlier read.

The add, remove and remove-all methods work directly on the backing field `passiveStatList`. It is probably filled only when something first reads the `PassiveStatList` property. Until that happens the field is null, so `Clear()` or `Remove()` throws. The test setup hides this by reading `PlayerStats.PassiveStatList` before it calls `RemoveAllPassiveStat()`. I'll drop that line so the test covers the cold path.

The fix is to make those calls go through the `PassiveStatList` property, so the list is loaded before it is touched. A null-conditional call on the field would also avoid the crash. Going through the property keeps one way of initialising the list, though.

Edge cases:
- In add and remove-all, a cold call now reads the repository once through the getter and then again for the reassignment. That costs an extra read but gives the right result.
- In remove, the repository delete runs before the getter loads, so the loaded list probably no longer holds the instance. `Remove` just returns false.

A test should call `RemoveAllPassiveStat()` on a fresh state, with no earlier read of the list, and expect no exception.